SetChibiStatus in UIDialogChibiStatus is hard to follow because its locals have meaningless names: num, flag, array, array2, num2 through num5 and flag2. A reader has to trace each one back to where it is assigned to learn that it holds a stat value, a rising flag, graph ratios, hours, minutes, weight or a "just died" signal. This slows anyone fixing the status dialog and makes mistakes more likely. The locals should have descriptive names that say what each holds. Behaviour, displayed text, graph layout and button rebuilding must stay exactly the same.

SetChibiStatus fills the chibi status dialog. For each of the five pentagon corners it reads one spirit stat from paramClone and asks m_SelectedAI whether that stat is rising. It divides the stat by m_ParamMax and caps the result at 1. It looks up a near-record text for the corner and shows or hides the grow arrow. After the loop it sends the five ratios to m_Pentagon.EditVertexDistance, moves the corner markers by Lerp between GraphItemMinPos and GraphItemMaxPos, and formats life time, weight and the action text. Last, it decides whether to rebuild the harvest and action buttons. Many intermediate values have throwaway names, so the comments carry much of the meaning. In the rebuild condition, for example, flag2 tells the reader nothing.

I want names that state intent. num becomes paramValue, flag becomes isRising and array becomes ratios. array2 becomes vertices. num2 and num3 become minutes and hours. num4 becomes weight, num5 becomes actionMinutes and flag2 becomes justDied. The name justDied fits because the flag is set only when life_time is 0 and m_OldLifeTime was still above 0. That is exactly the transition into death, and the nearby comment already describes it that way.

I am limiting the work to renaming inside the method. I could also split the switch into a lookup table or pull the time formatting into a helper. Both would reshape the method and risk changing the corner order, and the comment says the corner order must match GraphText, GrowArrowItem and the pentagon's vertex order. A rename keeps every expression and branch in place, so the review reduces to checking that each old name maps to one new name consistently.

Some details need care. In the life-time block, minutes is assigned life_time / 60 first. Hours is then taken from that full minute count, and only after that is minutes reduced modulo 60. The order of those statements has to stay as it is, or the hours will come out wrong. life_time keeps its name and is still reduced to the leftover seconds. The values passed to string.Format also keep their order: hours, then minutes with D2, then seconds with D2. Weight still divides by 10f. isRising is still forced to false when life_time is 0, before the arrow is set. The bounds checks on GrowArrowItem, GraphItemMaxPos and GraphItemMinPos stay untouched. The division by m_ParamMax still yields infinity or NaN when the max is 0, and this rename does not touch that.

Nothing outside the method has to change, because every renamed identifier is local. Fields such as m_Weght and m_OldLifeTime keep their names even though the first is misspelled. Renaming fields could affect serialized references, which is a separate concern. Every use of each local needs checking, including the Lerp calls that read ratios[j], so that no old name survives and the method still compiles.

A test should pin down the observable output for fixed inputs. With a life_time of 3725 the life text should read 1:02:05. A weight of 125 should show 12.5, and a stat of 150 against a max of 200 should give a ratio of 0.75 at the matching vertex and marker. The arrows should be hidden when life_time is 0. The buttons should rebuild on the frame where life drops from positive to 0, and the harvest button should stay visible in that case even while an order is active.